The sequencer's command type classification only distinguishes a few kinds of commands, up to math commands. Commands that write output, take measurements, perform one-off actions, manage data, drive instruments or prompt the user cannot be categorised. Each of these kinds needs its own type, so code can tell them apart.

The command type enum in LanvaVan.Utils.Sequencer currently ends at Math = 16. The values are powers of two, so they probably work as combinable bits. Commands elsewhere need to describe themselves more precisely: output writers, measurement producers, single actions, the fit and simulation command, data-set management, the impedance analyzer, data generators, external instruments, the signal windower, types that depend on state, and user prompts. A user prompt in particular must not be counted as executed work, and today nothing can express that. Folding these into the existing categories would lose exactly that distinction.

I will continue the doubling from 32 up to 32768. That leaves every existing value untouched, so stored or combined values keep their meaning, and each new member takes a single bit that overlaps nothing. The parameter direction and parameter type enums are getting new members in the same step, and the code that uses the new categories probably still needs a look. A test should check three things: the existing values are unchanged, every member is a distinct single bit, and no combination collides with Math.